In ShowHelp, the string that collects the uppercased command-line group names is just called `s`. Readers have to work out what it holds before they can follow how the help text is built. The variable should get a name that says what it holds, with no change to the help output.

ShowHelp starts with an empty string. It loops over the groups in argToGroupMap and appends each group's CommandLineName, uppercased with the invariant culture. After every item except the last it adds a comma, using a counter compared against argToGroupMap.Count. The result goes to GetCommandLineHelp together with the prefix. The only problem is the name `s`, which hides that this is the comma-separated list of group names. I'll rename it to groupNames at the declaration, at the concatenation and at the call. I won't touch the loop logic, the trailing-comma handling or the mixed String.Empty and string.Empty. Tidying those would turn a pure rename into a behaviour question. In the debug-message code I'm also renaming the StackFrame variable from `status` to `frame`, for the same reason.

Nothing should behave differently afterwards. A test that checks the help text for a known set of groups should get the same uppercased, comma-separated string before and after. It should cover a single group with no comma, and no groups, which gives an empty string.